The SD card test that opens a video and a document not yet fetched blocks the test thread while it waits for the open task, then reads `.Result`. It should wait asynchronously, keep its 30-second limit, and give a clear failure when the open does not finish in time.

Right now the test `OpenGivesTheBytesOfAVideoAndADocumentNotYetFetched` is a synchronous void method. For each item it starts `file.Open(FileStreamAccess.Read, FileOptions.None)` through `Task.Run`, calls `Assert.True(open.Wait(30000))`, and then takes `open.Result`. That ties up a test thread while it waits. Any exception from `Open` comes back wrapped in an AggregateException. A timeout shows up only as a bare "expected true" assertion. xUnit supports async tests, so the cleaner path is to make the test `async Task` and await the open task.

I'll keep the 30-second bound by awaiting `open.WaitAsync(TimeSpan.FromSeconds(30))` straight into the `using` for the stream. That needs `using System;` for `TimeSpan`, and the target framework must provide `Task.WaitAsync`, which is worth checking. On timeout the await throws TimeoutException, and a failed open throws the original exception. The read-back and byte comparison stay as they are. The test should still show that both media files open with the expected bytes within 30 seconds.